The ImageFile connector's date range filters (created and updated, from and to) build query values from the machine's current culture. On machines set to some regional cultures, those values come out with a different time separator or even a different calendar year, so the API gets dates it cannot read or reads wrongly. The filters should send the same fixed "yyyy-MM-ddTHH:mm:ss" text whatever the client's locale, as the other connector filters should.

Today the method that builds the ImageFile filter string adds from_ImageFile_CreatedOn, to_ImageFile_CreatedOn, from_ImageFile_UpdatedOn and to_ImageFile_UpdatedOn when they are not null. Each is formatted with Value.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current thread culture applies. In a custom format string the ':' is the culture's time separator, not a literal. The year also comes from the culture's calendar, so a culture such as th-TH, which uses the Buddhist calendar, gives a different year. The server expects one fixed layout, so these filters break silently depending on where the client runs.

I'll pass System.Globalization.CultureInfo.InvariantCulture at each call and keep the existing pattern, so output on an invariant or en-US machine stays exactly as it is now. I considered changing the thread culture globally, but that is invasive for a library. The "s" standard format would also work, but the explicit provider keeps the familiar pattern and matches the same fix in the TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and FloorPlanLayoutArea builders. I should still search the rest of the connector for any date ToString left without a culture. DateTime.Kind handling, the missing offset and the unencoded ':' all stay as they are. A test should set CurrentCulture to something like th-TH, build the filter with a known DateTime, and assert the exact "yyyy-MM-ddTHH:mm:ss" text for all four parameters.